The HDA server code does not build consistently against the current OPC library. Files refer to the same namespace under several spellings: Insat.Opc, Alvavio.Opc, AlvaVio.OPC, and AlvaVio.MasterOpc.Common. Some files also pull in FenlaVio.Library namespaces that no longer apply. All of this should point at the InSAT.OPC library, so the interfaces, such as the aggregate parameters on the HDA read and advise calls, resolve against one type set. The project, including a small HDA client example, should then build and browse correctly.

This file declares the HDA server interfaces in FenlaVio.Opc.Hard. It imports Insat.Opc and sets up three aliases into it: _InSATOpcDataHandle, _InSATAttribute and _InSATDataValue. The ReadProcessed and AdviseProcessed signatures spell out the full name Insat.Opc.Aggregate[]. The library these should bind to lives under InSAT.OPC. Other files in the project still use Alvavio.Opc or AlvaVio.OPC, so the same enum and types cannot line up across assemblies. I want a single spelling, InSAT.OPC, everywhere.

In this file I switch the using directive to InSAT.OPC. I also change every fully written Insat.Opc.Aggregate in the synchronous and asynchronous interfaces to InSAT.OPC.Aggregate. I keep those names fully written rather than relying on the using directive, because an Aggregate type could clash with something in FenlaVio.Library.Opc; the explicit form keeps that clear. I drop the three aliases instead of repointing them. They are probably unused here, but I still need to confirm that before I build. The imports of FenlaVio.Library.Delegates, Die and Factory also appear unused and go, as Die and Factory do in the neighbouring Hard files. FenlaVio.Library.Com and FenlaVio.Library.Opc stay.

The same rename has to reach every other file that names an old spelling. That covers the HdaAggregate fields and comments, the browse code and MasterOpc.Processing, where AlvaVio.MasterOpc.Common becomes InSAT.MasterOpc.Common. One file also imports a bare Win32 namespace, which should become FenlaVio.Library.Win32. In the InSAT library the enum members are named differently: OpcHdaBrowseDirection.To is Direct and OpcHdaBrowseType.Item is Items. The switch statements and comments in the browser code must follow those names. A small client that walks the browse tree, moves with Down, Up and Direct, and calls ValidateItemIDs on known and unknown IDs should pin down that the browsing and validation still work.